The race results window never offers the last driver in its place and pole lists, so that driver can't be entered as a finisher or pole sitter. Even if such a result got into the registry, loading would throw it away. Also, when someone types a name into a place box instead of picking it, what gets saved doesn't reliably match the typed name. A typo can leave an invalid value in the results. Every driver should be selectable and should survive a save and reload. A typed name that matches a driver should count as that driver, and one that matches nothing should be stored as no driver.

When a race is unfinished, the results form fills pos1 to pos8 and pole with one item per driver row. It relies on item i being driver row i, and StoreResults writes each box's SelectedIndex straight into frmMain.results and frmMain.poles. The fill loop runs nDriver from 0 while it is below frmMain.NR_DRIVERS. The drivers list elsewhere searches rows 1 through NR_DRIVERS inclusive, and row 0 probably means "no driver". So the last real driver, row NR_DRIVERS, never appears in the boxes. I'll make the loop inclusive so each box holds NR_DRIVERS + 1 items and the item-equals-row rule still holds.

That fix is pointless unless the value survives a reload. The registry loader in the main form accepts a stored pole or place only while dwValue < NR_DRIVERS, so a saved NR_DRIVERS would be dropped back to 0. Both checks need to become <= NR_DRIVERS. In the same area, SaveResults should close the key it opens. Closing the form calls SaveResults, so a registry write failure, for example a user without rights to HKLM, should be caught so the program still closes.

The second problem is SelectedIndex itself. If the user types into a box, the text and the selection can disagree. A non-matching entry leaves SelectedIndex at -1, and that gets stored as a result row. I'll derive the row from the box's current text with FindStringExact instead, and clamp the not-found -1 to 0 with Math.Max. A typed exact name then counts as that driver, and junk becomes "no driver", never a negative index. I prefer this to keeping SelectedIndex and only clamping it, because that would still ignore a correctly typed name. Looking up in frmMain.driver directly would duplicate the item-to-row mapping the boxes already give. One edge case: FindStringExact is case-insensitive and returns the first match, so two drivers with the same surname resolve to the lower row. I leave that as it is here. The doc comments on the fill loop and on StoreResults should describe the text-based lookup and the 0 fallback.

A related spot is the drivers list's item activation, which matches by surname only and so opens the wrong driver when two share one. I'll also match first name there. The driverinfo dialog opened with ShowDialog should be disposed afterwards.

The results test should assert that pos1 holds NR_DRIVERS + 1 items for race 17, and that pos1 and pole do for race 18. It should type a misspelled name such as "Hamiltn" into pos3 and then check that results[16,2] is 0, while the selected entries still store their rows. For the drivers list, the test should give a second driver the surname Rosberg, focus the row whose first name is James, and check that the opened dialog shows "James Rosberg".